The sign-in screen needs an entry for the platform administrator, who signs in against the vendor's server rather than with a local account. Clicking it with empty user name and password fields must be refused with the same message as a normal sign-in, with no user signed in and no main window opened. Separately, when a complex user's password is accepted but they are not allowed into the chosen school, the login history still records a successful sign-in. That misleads anyone auditing access. The refusal should appear as a failed attempt that carries the refusal message.

Today btnLogin_Click calls SignIn with no arguments, and SignIn, after the secondary-device approval step, calls SecurityManager.Authenticate. In complex mode that uses the directory connection string. Authenticate probably writes a successful SystemLoginHistory row as soon as the password matches. Only afterwards does the complexMode branch check whether the user may open this school. So a user who is refused a school has already been logged as successful, and nothing undoes that row.

I don't want to move the history write out of Authenticate, because every sign-in path shares it. Writing an extra failure row is also wrong, because the success row would remain. The narrower fix is to call RecordRefusedLogin with the user's ID and the refusal message when the complex branch refuses. It turns the latest IsSuccessful = 1 row for that user into a failure. It takes an optional history connection string, so in complex mode I can point it at the same database Authenticate wrote to, probably the directory. It swallows errors, so an audit update can never turn a refusal into a crash.

For the platform administrator, a new link on the brand panel reuses btnLogin_Click, and SignIn takes asPlatformAdmin from whether the sender is the link. That branch calls PlatformAdminAuthService.Login and then activates the administrator through SecurityManager. After that it falls into the same result handling as any other sign-in. The empty-field check probably sits before this branch, so the vendor server is never contacted with blank credentials. A test should pin that down.

The first test resets the database, shows FrmLogin and raises the link's click by invoking OnLinkClicked through reflection. It then asserts three things: lblStatus reads "يرجى إدخال اسم المستخدم وكلمة المرور.", CurrentUser is null, and no FrmMain is open. The second test sets PlatformActivationSchoolCode to a complex code and adds a directory entry whose DatabaseName is the test database. It then makes the administrator an attendance officer with no grant for that school. After signing in, the status must contain "غير مسموحة" and CurrentUser must be null. The history must hold no successful row for that user and exactly one failed row whose message contains the refusal.